Loading travel power data should rely on the shared JSON helper's fallback. A missing or unparseable save should produce a fresh record at full power. Spending power should only check and deduct, leaving the regeneration timestamp alone, and the manager should stop carrying empty boilerplate.

Right now OnInit reads the local save, checks for an empty string itself, and otherwise calls Json.ToObject<TravelData>. I am changing Json.ToObject so it returns default(T) for empty input and for a JsonException. That makes the local empty check redundant. Calling it directly and coalescing null to a new TravelData with fullPower, Now and Today covers both an empty save and a malformed one. A test should pin down that both cases give a full-power record dated today.

DataManagerBase.OnRelease is becoming a virtual no-op, so the empty override here can go, as it does in the task manager. The spend method resets lastAddTime to Now when power is at or above fullPower. I am dropping that so spending only checks cost and subtracts. The regeneration code probably needs a look to confirm it keeps lastAddTime current while power is full. Otherwise, spending from full could credit time that passed before the spend. A test should spend from full and then advance time to see when the next point arrives.